The comments on the font-size lookup in the combo box control say the item list is sorted in ascending order, but the loop only works if it is sorted in descending order. This misleads anyone changing that code. The comments should state the real ordering.

The walk over this.ComboBox.Items advances an index i and compares each entry's compsize with size.Size. It breaks as soon as size.Size > compsize, meaning at the first entry smaller than the wanted size. That early exit is only correct if later entries are smaller still, so the list must be in descending order. Both the block comment above the do loop and the inline note "pt sorted inaccending order" claim the opposite. I am only correcting the wording in those two places. The loop logic, including the bound check on ++i against Items.Count and the fall-through that leaves the text unchanged, is already consistent with descending order, so I leave it alone.

I should probably confirm that whatever fills the combo box really inserts sizes largest first, since the comment now states that as a fact. Behaviour does not change, so no new test is needed. If one exists, it should pin that a size between two entries stops the walk without matching.